When Momo falls off the end of the floor, nothing happens. She keeps dropping forever, and the game never recovers or ends. A fall below the level's death height should cost her health and return her to her last checkpoint after a short pause. If that fall takes her last health, it should kill her and open the game-over window. It should also play a pit sound and tell listeners that it happened.

Today PlayerController's update ticks stateTimer and then dispatches on _playerState. Nothing compares her position with LevelInfo's levelBounds.deathHeight, so a pit is just endless falling. I'll check her height against that bound each update, while she's neither dead nor already in the pit. The fall goes into a dedicated Pit state rather than straight to a respawn. That state drops her move input, plays the pit entry sound, raises a Pit event through the spawner, and holds for a tunable pitTime. Leaving the pit resets her to the checkpoint, sets her to Idle and subtracts pitDamage. If health hits zero, it calls the existing Die, which already disables control and reports Death. The state guard is what keeps the check from firing again every frame while she's still below the line.

The test should drop her past the floor's edge and assert the Pit state, the pit sound object, exactly one Pit event, and then the checkpoint x with health at 9 after the hold. A second fall at 1 health should end with isDead and GameOverWindow open. SoundPlayer's late-update hook probably needs re-attaching first, because an earlier test's reset drops it.